Several helper methods in the shared Utils class compute a value, store it in a local variable, and then immediately return that variable. This adds noise and trips the "unnecessary local" style warning in our analyzers. The goal is to have these methods return the computed expression directly, with their results left exactly as they are today.

Two methods follow the assign-then-return pattern. The angle helper builds the difference vector from originPosition minus targetPosition, passes it with originAngle to Vector3.Angle, stores the result in a local `angle`, and returns it. The geographic distance helper evaluates a long spherical-law-of-cosines expression into a local `distance` and returns that. In both cases the local is named once and read once, so it adds nothing. Returning the expression directly is a cleaner fix than suppressing the analyzer warning. I am keeping the `difference` local in the angle helper because its name still documents what is being measured. I am also keeping the explanatory comments about the unsigned 0..180 range and the kilometre conversion, and I am not rewriting the distance formula itself.

Behaviour must not change. The expressions stay textually identical, so the type, operation order and floating-point results all stay the same. Other call sites of the same pattern elsewhere in the project probably need the same cleanup, and I will check for them. Existing tests for the angle and distance helpers should pass unchanged. A quick test pinning one known distance value and a few angle cases near 0 and 180 would confirm nothing moved.